Renaming an access zone in the keypad setup's zone grid does not carry the new name to the keypad codes or to the default access zone in the settings. Any code still holding the old name points at a zone that no longer exists. The rename should follow through whether the cell edit ends with Enter or with a click on another row, and whether the user saves from the toolbar or closes with Done. An empty default access zone must stay empty. Separately, Make Cards with no first number should add nothing and should not report an error.

In the keypad setup dialog, kp_Boards_form, zones live in KPZonesDataGridView over the KPZones table (ZoneNum, ZoneName). Each code in keypad.mdb stores its zone by name in AccessZone, and GarnoNorSettings.mdb holds a DefaultAccessZone. Because the link is by name, renaming a zone in the grid probably just updates KPZones and leaves the codes and the default on the old text. I need to look at how the form saves, from ToolStripButton13 and from Btn_Done, to see where the old name can still be read and the new one applied.

The timing is the tricky part. A rename only counts once the cell edit is committed. That happens on Enter (ProcessDialogKey) or when the current cell moves to another row. Both paths have to reach the same rename logic before the save, so I want to compare the row's original and current ZoneName at commit or save time rather than hook one particular keystroke. The default has to be handled with care. It should be rewritten only when it equals the old name, and a blank default must not be matched or filled in. After the save, the form's copy of codes and settings probably needs refreshing as well, or a later Update could write stale values back and raise "Error saving data".

The test seeds two zones, Front Gate and Back Gate, and one code on Front Gate. It then refills main.CodesTableAdapter so the in-memory data matches the database. First it renames row 0 to Main Gate, ends the edit with Enter and saves with ToolStripButton13. Then it checks that the code reads Main Gate and the default is still an empty string. Next it sets the default to Main Gate through the settings adapter, renames the zone again to Gate 1, and commits by moving the current cell to row 1. After Btn_Done it asserts that both the code and the default read Gate 1. Across the whole run no "Error saving data" message may appear. Together these cover both commit paths, both save buttons, the empty-default case and the matching-default case.

Make_cards needs a guard. With First_TB empty and Count_TB set to 3, pressing OK should add no codes and raise no error, rather than failing to parse or writing a run from a bogus start. I'll put that attempt in front of the existing run-of-cards test. That test then goes on with 1000 as the first number, so its own checks on the resulting codes also show the empty attempt left nothing behind.